The text editor's ribbon commands do nothing today. Executing one of them, such as upper or lower case, import text, character set, the options toolbar, or the paragraph, columns, field or find-and-replace dialogs, returns without touching the open in-place text editor. Ribbon buttons and add-in code that run these commands therefore have no effect. Each command should act on the in-place editor that is currently open, and do nothing when no editor is open. A command that is not undoable must not leave undo steps behind in the editor.

The base command class already answers CanExecute by checking whether InplaceTextEditor.Current is non-null, but its virtual Execute is empty. Any subclass that relies on the base behaviour silently does nothing, even though what each command needs already exists: the editor's ImportTextDialog, ParagraphDialog, ColumnsDialog, FieldDialog, FindAndReplaceDialog and ToolbarOptionHidden flag, and the internal Utils helpers changeCase and setCharSet.

I'll fill in the base Execute rather than override it in each subclass. It fetches the current editor and returns if there is none. Then it chooses the action by the command's concrete type. Uppercase and Lowercase share one changeCase call. CharacterSetCommand only acts when its CommandParameter parses as an integer through PropertyInfoBase.string2int. Options toggles the toolbar flag. FindReplace and FindText both open find-and-replace. For undo, I save UndoRecordingDisabled, set it to the saved value OR'd with !mIsUndoable, and restore it in a finally block. That way a command nested inside a caller that has already switched recording off can't turn it back on, and an exception inside a dialog can't leave recording stuck off. Commands the base method doesn't list, such as Undo, Redo, DefinedSymbols and ParagraphDialog, probably have their own overrides. I still need to check that they behave correctly alongside this.

The test runs an EDIT command that first executes UpperCaseCommand with no editor open, which must be a no-op. It then opens the editor on a typed string with SelectAll, and the transparent RIB command drives a sequence inside it: upper case, undo, redo, find/replace of WORLD with THERE, a defined symbol by parameter "0" and an unparsable "none", and the paragraph dialog. The output has to show the "[Paragraph]" prompt and final contents "HELLO.THERE%%d". A second run, RIB2, does upper case, find/replace of B with X, then a single undo. It pins down that the contents end up as "abc", which exercises how the undo recording interacts across these commands.